In the PDF printing code, the trailing comments on the two `End If` lines that close the page-range bounds check still say `nFromPage > nPageCount`. The check itself uses `>=`. The comments should match the actual condition so readers aren't misled about the boundary.

In PrintPDFFile there are two places that reject a page range whose start is beyond the document: `If (nFromPage >= nPageCount)`. Each logs "Pages range ... is out of the document!" and exits the For loop for that range. Both `End If` markers carry an echo comment of the opening condition, but the echo reads `>` instead of `>=`. Page indices here look zero-based, since the end is clamped to `nPageCount - 1`. So the `>=` in the code is the correct bound, and the comment is what's stale.

The fix is only to make both echo comments match the real condition. Changing the condition to fit the comment would be wrong, because it would let a start index equal to `nPageCount` through. Behaviour does not change, so there is nothing new for a test to pin down. An existing check that a start page equal to the page count is rejected would still be worth keeping.